The pneumothorax test only checks that the collapsed lung's compliance returns once the pneumothorax ends. It does not check that the lung's outlet resistance comes back too, and a comment claims the resistance is left behind. The test should require that both resistance and compliance are restored, so a regression in either is caught.

Today the test sets pneumothoraxLeft, checks that the collapsed side's volume reaches the manikin divided by 10, clears the value, and then waits only for c_left_s0_a1 to read "40". The finally block clears the pneumothorax, writes "0" back to r_left_out itself, and waits for both r_left_out at "0" and the compliance at "40". Its comment says the end of a pneumothorax leaves the resistance. Because the test puts the resistance back by hand, it can pass even if the monitor never restores it. I expect the monitor to restore resistance on its own. That should probably be confirmed in the plugin code before tightening the assertion.

So I will make the in-test wait after clearing the pneumothorax require r_left_out to be "0" as well as the compliance at "40". I will rename the test to say it checks resistance and compliance. The manual reset in finally stays, but only as cleanup in case the test stops midway, and I will reword its comment to say that.